When "remember me" is on, the saved password is written to the "VTX" isolated-storage file as readable text. It should be stored so only the same Windows user can read it back. Passwords already saved the old way must still load.

Today the second line of the "VTX" file is whatever Properties[1].ToString() gives, so the password sits there in the clear. The places that write and read that file are in other classes, and they all need one shared way to encode and decode that line. So I am adding two static helpers to Common. ProtectText calls ProtectedData.Protect with CurrentUser scope and turns the result into base64 so it stays on one line. UnprotectText reverses that. It needs the System.Security.Cryptography using, and probably a System.Security reference still needs a look.

UnprotectText must not break existing installs. If a line is not valid base64 or does not decrypt, it returns the text unchanged, so an old plain-text password still loads. If there is no line at all, ReadLine gives null, Convert.FromBase64String throws, and the null comes back as is. ProtectText would throw on null, so callers should pass Convert.ToString or check for null first. Tests should cover a round trip, a plain-text line coming back unchanged, and null coming back as null.